The date/time setup button pre-fills hour, minute, day, month and year from the clock, but the fields can disagree if the clock ticks over while they are filled, e.g. near midnight or New Year. All five should come from one instant.

Right now btnDateTime_Click reads System.DateTime.Now separately for each of ClassGlobal.DateTimeSetup.Hour, Minute, Date, Month and Year. Each read can return a different instant. Across a rollover that mixes values. At 23:59:59 the Hour can be 23 while the Minute is already 0. On 31 December the Month can still be 12 while the Year has moved on. The setup page would then open showing a time that never existed. I'll read the clock once into a local and take all five fields from it, which is the obvious fix.

The same repeated-Now pattern exists elsewhere. The log file name reads Now twice. The backup timestamp formats Now twice and takes its write length from the second string. Those places get the same single read. Since DateTime.Now isn't injectable here, a unit test is awkward. The main thing to check is that all five setup fields derive from one value, including a year-end rollover case.